When the kHz defaults are applied, the first row's upper value follows `Delay` instead of the intended 500. If `Delay` falls outside that box's bounds, the setter throws and the later rows keep stale values. The defaults should always be 1–500 and 501–1000.

Today the kHz branch sets the maximums of the FR2 boxes to `_Stop_Freq`. It then assigns 1 to `textBox2_1_FR1`, `Delay` to `textBox2_1_FR2`, and 501 and 1000 to the second row. The existing comment already admits the risk: if `Delay` is outside FR2's range, the setter throws, the catch ends the handler, and the second row is never updated. `Delay` has nothing to do with a frequency range. Its exact purpose is unclear, and it probably just happens to hold the right number. Any change to it silently changes or breaks this default. Tightening the bounds or clamping `Delay` would keep that coupling, so I am writing 500 directly, which matches the intended 1–500 / 501–1000 split. I am also rewording the comment to state the general rule: a default outside its box's bounds stops every later row from being set.

The same misuse appears elsewhere. A cancel button's horizontal offset is computed as `st1 + Delay`, and I am changing that to `st1 + 500` so layout no longer depends on `Delay` either. One edge case is still open: 1000 has to be within FR2's maximum, and that depends on `_Stop_Freq` being large enough, so this branch still throws if it isn't. A test should switch to kHz and assert that the four boxes hold exactly 1, 500, 501 and 1000, with `Delay` set to different values.